When a pilot drives away from an enemy at top speed and fires a missile backwards, the missile should pass through the pilot's own car and hit the target behind. The car must stay unhurt and the target should take the full blow.

In the pilot prefab, the only solid collider on the car's own object is the large hull box. That box is what delivers hits to the DamageReceiver. Collider_Top and Collider_Bottom are both triggers. The weapon code is set up so a car's own missiles ignore Collider_Top, but nothing makes them ignore the hull. So a missile fired backwards while the car races ahead at max speed probably strikes its own hull and damages its shooter. The way I'd fix this is to swap the roles: make the hull a trigger, so shots and blasts still reach the DamageReceiver, and make Collider_Top the solid box that other missiles and rams strike. Collider_Bottom stays a trigger so a ram still counts as one collision. The prefab comment needs rewriting to match.

In PilotTests I want a scenario that pins this down. I place the car 30 units in front of the target, rotate it 180 degrees so it faces away, and set its velocity to forward times GetMaxSpeed. Then I grant item 29231, press "q", and hold "w" for two seconds. After that, the car's health must still be 100 and the target's health must be 0. The existing shield and other checks before and after this scenario should keep passing. It's probably worth confirming that rams and enemy missiles still register through Collider_Top.